Both the batch-import file dialog and the template download dialog in patient management open in odd places. The import dialog defaults to the root of C:, and the save dialog points at "C:/desktop", which normally does not exist. Both should open on the current user's real desktop, so the template is easy to find and re-select.

In btn_batchImport_Click the default initalPath is built by gluing @"C:\" to the localized template title plus ".xls". It is only replaced when _finalFilePath holds a previously saved template. The template save code sets saveFileDialog.InitialDirectory to the literal "C:/desktop". That is not the desktop on any normal Windows install, so the dialog probably falls back to some other folder. Writing into the drive root may also be refused for ordinary users. The fix is to ask Windows for the folder through Environment.GetFolderPath(Environment.SpecialFolder.Desktop) rather than hard-code another guess. That handles redirected or localized profiles. The import path should use Path.Combine with the same template file name, so the two dialogs agree.

The _finalFilePath override stays as it is, so after a save the import dialog still opens where the file went. I also update the comment, which still says C:\. A test should check that, with no saved template, the default import path is the desktop folder plus the localized name and ".xls". It should also check that the save dialog's InitialDirectory equals the desktop folder.